The catch and argument-check blocks in the trimmed-sequence common library name their local exception variables inconsistently. In this file the wrapped library exception is called `stransferLibraryException` and the null-argument exception `schwArgumentNullException`. Those prefixes are unclear and suggest something this code has nothing to do with. In a sibling file the same variables are simply `e2`. Readers and reviewers should see one neutral, descriptive name for each role across the library, so the repeated wrap-log-rethrow pattern reads the same everywhere. Behaviour, log output and the exceptions thrown must stay exactly as they are today.

Each public method here follows the same shape. It traces entry, calls into the underlying service inside a try, and in the catch converts whatever was thrown into an SDKLibraryException through SDKLibraryExceptionHelper.GetSDKLibraryException. It logs the message with SDKTrace.Fatal against m_MFPLogInfo and throws the converted exception. The method taking searchDeviceSetting also checks for null first: it builds an SDKLibraryArgumentNullException naming that parameter, traces its message, and throws it.

The problem is only the local names. `stransferLibraryException` repeats in every catch block, and `schwArgumentNullException` appears in the null check. I can't tell what "stransfer" or "schw" is meant to mean, and neither prefix describes anything in this class. A sibling file in the same namespace uses `e2` for both roles. That is meaningless in a different way and easy to confuse with the caught `e`. Because the pattern is copy-pasted so widely, the names spread with it, so settling them now is worthwhile.

I'll use `libraryException` for the converted exception in catch blocks and `argumentNullException` for the null-argument case. They describe the role without repeating the type name in full, they don't collide with the caught `ex` or `e`, and they read the same in both files. I considered dropping the local entirely and writing the conversion inline in the throw, but the value is used twice: once for the Fatal log and once for the throw. Keeping a named local avoids calling the helper twice and keeps the logging line readable. I'm also not changing `throw` semantics or merging blocks into a shared helper method. That would be a larger refactor with its own stack-trace implications and is beyond a naming cleanup.

Edge cases are minimal because this is a pure local rename. The conversion call, the message passed to SDKTrace.Fatal and SDKTrace.Trace, and the thrown object all stay identical, as do the parameter name string "searchDeviceSetting" and the "deviceDescriptionSetting" strings in the sibling file. I need to make sure each new name doesn't shadow anything in the enclosing method; `libraryException` and `argumentNullException` are scoped to their catch or if block, so that should be fine. The sibling file qualifies types with DRADEVIO.OpenAPISDK.CommonLibrary, and I'll leave that qualification untouched.

Beyond this file, I'll rename the `e2` locals in the sibling file in both the catch and the null-check blocks. That way the whole library uses one vocabulary. Other files in the project probably carry the same pattern with the old prefixes, so a search for `stransferLibraryException`, `schwArgumentNullException` and `e2` across the solution still needs a look before calling this done.

No behavioural test should change. Any existing tests on these methods should pass untouched. If coverage is thin, a useful check is that calling the searchDeviceSetting method with null still throws SDKLibraryArgumentNullException naming "searchDeviceSetting". It is also worth confirming that a failure from the underlying service still surfaces as SDKLibraryException with the same message that reaches the Fatal trace.